Three defects in the client service layer need fixing. First, in the in-memory code/name search, a name given without a code is ignored and every entity comes back; a name alone should narrow the result just as a code does. Second, when the discount or pay-type filter is set to "false", rows whose column is NULL are not matched, although the filter is meant to include empty values. Third, the product delete path marks the product deleted inside a transaction, but that update should take part in the same transaction as the other steps.

In the search loop over lstEntity, a non-empty searchCode leads to a Contains check on "code", followed by a check on "name". The else branch, reached when searchCode is empty, adds every entity and never looks at searchName. That is the bug, and the comment above the loop even describes it as intended. I'll keep the separate branches and make the else branch add the entity only when searchName is empty or "name" contains it. I'll also update the comment. Matching stays case-sensitive, as before.

For the "false" filter, the condition is written as sp_item.discount=null (and the same for payType). In SQL, equality with NULL never evaluates to true, so NULL rows drop out even though the comment says empty values should match. Changing it to "is null" fixes that, and the comparisons with '' and the literal value stay as they are. The payType branch compares against productListQuery.Discount, which looks odd. That is outside this fix, but it is probably worth a look later.

In the delete routine, dbHelper.BeginTransaction() is called and entPrd["del"] = 0 is then set, but entPrd is never bound to that dbHelper. Its save probably runs on a different connection outside the transaction, so a rollback would not undo it. I'll assign entPrd.DbHelper = dbHelper right after the transaction begins. Other entities saved in that block may need the same binding, so I still need to check them. Tests should cover four things: a name-only search returns only matching names; an empty code and empty name returns everything; a "false" discount filter includes NULL rows; and a failure after the del update rolls that update back.